Reading a proxy's lod entry count in the lod proxy dealer is clumsy. Every time the code checks how many lod entries a proxy has, it casts the result of `runtimeData.ToIndex()` to `ILodProxyDataInit<int>` just to reach `.data`. That happens in four places: the lod-state report, removing old info, updating a level, and the per-proxy refresh loop. The count should be readable straight off `ToIndex()`, without any cast. The comparisons and branches must behave exactly as they do now: switch off versus remove, rebuild when entries exist, and the off-state flag.

Right now every place that needs the entry count writes `((ILodProxyDataInit<int>)runtimeData.ToIndex()).data`. The count is used four ways. `OnLodStateChanged` receives `num >= count` or `newLevel >= count`. `_RemoveOldInfo` chooses between `SwitchOff()` and `Remove(lod)` based on `lod >= count`. The refresh loop only rebuilds or calls `_TryUpdateLod` when the count is `> 0`. The cast is needed only because `data` is not reachable from whatever `ToIndex()` returns. Probably the interface member is implemented explicitly. If that return type is a struct, the cast probably also boxes it on each call, and some of these calls sit on a per-frame update path.

I would rather fix this where `ToIndex()` and its return type are declared than keep the cast or add a local helper in this class. Once `data` is reachable directly from the returned value, every call site here reduces to `runtimeData.ToIndex().data`. A helper would hide the cast but keep the clumsy shape in place. The declaring type lives elsewhere, so that part changes alongside this one. Any other callers that still cast need a look too. An existing cast stays legal as long as the type still implements the interface, but it becomes redundant.

The logic itself must not move. The conditions stay `>=` against the count for the off-state and switch-off decisions, and `> 0` for whether a proxy has entries worth rebuilding or updating. The value read has to be the same `int` the interface exposed, not some other field. A test should pin down a few cases. First, a proxy whose lod equals the entry count is switched off rather than removed. Second, `OnLodStateChanged` gets `true` at or past the count and `false` below it, including when `SetLod` refuses the change. Third, a version change on a proxy with zero entries only stores the data back and does not rebuild it.